The Gamification code carries clutter that makes it harder to read than it needs to be. Some temporaries hold a value for a single use. Offline earnings round a number that is already rounded. The price label casts a value that C# would widen anyway. The code around it has the same kind of noise. The maintainer wants this cleaned up with no change to level distance growth, offline coin amounts or price labels, so the arithmetic can be read at a glance.

In the `level` setter, I copy `maxJumpDistance` into `levelMaxJumpDistance` and `maxBounceJumpDistance` into `levelMaxBounceJumpDistance`, then compute each new value from the copy. Each copy is read once in the same statement that overwrites the field. That means the field can be used directly: its old value is read on the right-hand side before the assignment stores the result. The 5% growth up to `manualDistanceAdditionLevelLimit` and the flat `manualDistanceAddition` after it behave exactly as before.

In the offline earnings method, `offlineCoins` is already `Mathf.Round(gettedOfflineScore * maxOfflineEarning)`, and the return rounds it a second time. Rounding a value that is already a whole number returns the same value. So one `Mathf.Round` followed by the int cast gives the same result. In the price label, `price / 1000000.0` already promotes the int to double because the literal is a double, so the explicit `(double)` cast and the extra parentheses can go. The value passed to `Math.Round` and the "M" formatting stay the same, and 1234567 still shows as "$1.235M".

I am keeping this as pure tidying, not folding the two jump-distance updates into a shared helper. A helper would bring in a new name and a change in structure for just two lines. The same kind of redundant casts and parentheses are being removed in the ball, flight, UI and bridge code, so the edit stays consistent across the project. A test should pin down three things. Distances should grow by 5% at level 4 and by the flat addition at level 5. Offline coins should match for a few fractional scores. Price strings should match just below and above one million.